When a web is deleted, the event receiver that removes that web's entries from the configuration list wraps web.Site and its RootWeb in using blocks. That disposes SharePoint objects that belong to the event's own web rather than to the handler. Disposing objects the handler doesn't own can break the web for whatever runs after the receiver, or for the rest of the event pipeline. The receiver should still delete every configuration entry whose WebId matches the deleted web, but it should leave the web's site and root web open.

Right now the handler gets web.Site and wraps it in a using block, and does the same with parentsite.RootWeb. Inside those, it opens a BdlcConfigurationList on the root web, calls IsInitialized, and reads all items. It collects the items whose WebId equals webid into a second list and deletes them in a later pass, so nothing is deleted while allitems is being enumerated. The problem is ownership. The SPSite returned by web.Site and the root web obtained from it are tied to the web the event hands us, so when the using blocks end they get disposed under the caller. The same mistake is being fixed in other receivers, for example where properties.Web was wrapped in a using block.

The fix is to take web.Site and RootWeb as plain locals and keep only the using around BdlcConfigurationList. The handler creates that object itself, so it owns it. I'll leave a short comment saying why the site and root web aren't disposed, so nobody "fixes" this back. Apart from the disposal, nothing changes. IsInitialized is still called before GetAllItems. The two-pass collect-then-delete stays. The comparison stays item.WebId.Equals(webid), with WebId being the Guid string. Properties.Status is still set to Continue afterwards. The early return above is untouched.

The test should show two things. After the receiver runs, every configuration item for the deleted web is gone and items for other webs remain. The web's Site and RootWeb are still usable after the handler returns. It's probably also worth checking that the ID string format used when entries are written matches web.ID.ToString().